The rule for restricting a TextBox to a set of allowed characters is split across two places: the callback that runs when the allowed characters are set, and a separate static method that does the actual checking on every text change. Readers have to jump between the two to follow one small rule. I would like the checking written directly inside that property-changed callback, so the whole behaviour reads in one spot. User-visible behaviour must not change: disallowed input is reverted, the caret returns to where the change began, and the accepted text is recorded.

Today the callback for the allowed-characters property casts the object to a TextBox. It removes `OnRestrictedTextChanged` from `TextChanged` and then adds it back, so each box has exactly one handler. That handler reads `GetUnrestrictedText` and `GetRestrictValidChars`. It returns early when the text equals the stored unrestricted text or when no allowed characters are set. Otherwise it walks `changeEvent.Changes`. For any change that adds characters at an offset still inside the text, it takes the added substring. If any character in it is not allowed, it restores the unrestricted text and sets `CaretIndex` to the change offset. Either way, it finally records the current text with `SetUnrestrictedText`.

I plan to move that body, unchanged, into a lambda subscribed to `TextChanged` inside the callback, and delete the separate static method. The checks, the bounds test `tbx.Text.Length > change.Offset`, the revert, the caret placement and the final `SetUnrestrictedText` all stay as they are. Only where the code lives changes.

An anonymous lambda cannot be unsubscribed by name, so the remove-then-add guard goes away. Each later change of the allowed characters on the same box attaches one more handler. I have traced what the extra handlers do. The first handler to run either accepts the text or reverts it. Reverting sets `Text`, which raises a nested `TextChanged`, and every handler in that nested round sees text equal to the stored value and returns. After that, the remaining handlers for the original event also see equal text and return. So the visible result should match the single-handler version. The cost is extra handler calls, and the subscriptions pile up for as long as the box lives. I am recording this as a real loss of the old guard, not as intended behaviour. It is worth checking how often the property is changed at runtime in this project.

Nothing else should need to change, since the handler was private. Tests should type a disallowed character and confirm the text reverts and the caret sits at the change offset. They should confirm that allowed input is kept and that a null allowed set leaves input untouched. They should also cover changing the allowed characters twice on one box and then entering bad input, which checks that the result is still a single clean revert.